The generated MetaData classes carry many using directives they no longer need. Pruning them leaves the bare `TableType` name ambiguous or unresolved in schema setup. We want the files cleaned up while still compiling, with each table keeping its existing Core data table type.

This file, in Welririx.MetaData.Implementation, imports a long list of Welririx.Core namespaces, including Xml, Configuration, Collections, Logging, Serialization, BusinessFile, Security and ViewBridge, plus aliases for Resource and Request. The schema-building code for the Interface table sets oTable.TableType = TableType.Standard through the bare name. With so many namespaces imported, a bare TableType probably depends on whatever happens to be in scope. That is fragile once imports change, and it could become ambiguous if another imported namespace also declares a TableType.

I'm dropping the imports this file probably doesn't use. I'm keeping Core, Data, Business, Attributes, the Result alias and the System ones. I'll fully qualify the enum as Welririx.Core.Data.TableType.Standard rather than adding another alias, so the intent is explicit and the line is immune to future using churn. The same qualification goes into the sibling generated classes: Entity, Master, Link, Table, ComponentId and VBSubObject. Before trimming, each removed namespace still needs a check that nothing else in the file references it. The compiler is the real test: the project should build, and each table should still report the same TableType value as before.